When several mages tie for the most life, the call that lets players pick among them passes its numeric argument as an explicitly wrapped nullable integer. The call should read plainly with the literal value and behave exactly as it does now.

In the tie-break branch, when tiedMages has more than one entry, the code calls GameController.ActivateSelectTurnTaker with the tied mages, SelectTurnTakerReason.SufferDamage, null, false, and then new int?(3) as the last argument. That explicit construction of a nullable is noisy. C# converts an int literal to int? implicitly, so passing 3 directly binds the same way and produces the same value. The comment about players choosing only among the tied mages still holds, and so do the storedResults list and the GetSelectedMage call that follows.

I only need to edit this one argument. I should check whether another overload of ActivateSelectTurnTaker takes a plain int in that position. If one exists, the literal 3 could bind to it instead of the current one, and that needs a look before I make the edit. There is no behaviour change to test. Existing coverage of the tie-break selection, if any, should pass unchanged.